The Search tab in the Browser panel does nothing useful. A user can type into its search box and press Find, but no results appear. Typing part of an object's name and pressing Find should list, in the search table, every object in the room whose name contains that text, ignoring case. Without this, the only way to locate equipment in a large room is to hunt through the tree.

Today the Search tab carries an ActionHandleEventTrigger that listens for "MainSearch" and brings the search view forward. Nothing answers the search itself. The search view runs its Activate rule under the key "Main Search", but no rules container has that key, so pressing Find produces nothing. The fix is to add a rules container with that key under mainRules, give it an Activate rule running a GUI script, and have the script walk the geometric root and collect the GUIDs of objects whose lowercased name contains the lowercased text. The table lists objects by DataPath, so the script sets DataPath to those GUIDs and adds a Name column if it is missing. Empty text or no room should leave the list empty. The tab also needs PassEventsToActions and a "MainSearch" data item pointing at its GUID so it receives the event.

The test should drive the real controls. It builds a room with one Crac, types "crac" into m_searchTxt and invokes OnClick on m_searchBtn. It then asserts that the table's data holds exactly that crac, by name.